PanelIsGlass and IsOpaque each copy out the same lookup of a family symbol's material. The two checks share one threshold, transparency 30, so glass is 30 or more and opaque is under 30. Because the lookup is duplicated, the copies can drift apart. The goal is for both checks to resolve the panel's material in a single place, so they stay consistent and other code can reuse that lookup. Behaviour must not change.

Today PanelIsGlass and IsOpaque each repeat the same expression. It reads MATERIAL_ID_PARAM from the FamilySymbol and falls back to ElementId.InvalidElementId when the parameter is missing. It then asks s.Document.GetElement for that id and pattern-matches the result to Material. The only difference between the two is the comparison: Transparency >= 30 for glass and < 30 for opaque. A symbol with no material, or one whose id does not resolve to a Material, fails both checks, and that must stay true. I'll pull the lookup into a small static helper that returns the Material or null. Both predicates then keep the "is Material pm" pattern and their own comparison, which reduces each to a single line. I'm returning the Material rather than the transparency value because other changes probably want the material itself. An int with a sentinel would also blur the missing-material case.

The edge cases to keep are the three I can see in the code: the parameter is absent, the id is invalid, and the element is not a Material. Each should give null from the helper and false from both predicates. I should check whether other parts of the project repeat this same lookup and could use the helper. A test should cover transparency 29, 30 and a missing material, and confirm glass and opaque are mutually exclusive and both false when there is no material.